When the key programmer configures a slot, the AES key, the HMAC key and the 16-byte resize of the public ID all take their byte length from the YubiKey USB product ID constant. That only works because the product ID happens to be 16. A note on the constant even explains this dual use. Anyone who edits the product ID values, or reads this code, can easily be misled. The key material lengths should come from a value that actually means "key size", and the product ID constant should mean only a product ID. What gets written to the key and saved in entries must stay the same.

Today `YUBIKEY_PID` is 0x0010, which is 16. It is used both as a USB product identifier and as a byte count in several places. In the OTP branch it sets how many random bytes `GetRandomBytes` returns for `aesKeyPayload`, which becomes `config.key`. It is also the target length when `CloneAndResize` turns `privateName` into the wrapping `AesKey`, and again when the same resized bytes are hashed into `PublicId`. In the challenge-response branch it sizes `hmacKey`, limits the `Array.Copy` out of the 20 random bytes, and sets the source offset from which four bytes go into `hmacChallengeName`. A doc comment on the constant admits this double role. The two meanings are unrelated, and renumbering product IDs should never resize keys.

The fix is to use the key-size constant the `ykpersDLL` wrapper already exposes, `ykpersDLL.KEY_SIZE`, everywhere a key length is meant. I should confirm that it really is 16. The wrapping call is `WrapAes128KeyWithAes128`, and `config.key` is handed to the native library, so a different value would change behaviour rather than just naming. I considered a literal 16 or a new local constant. The wrapper's own constant describes the device's key field, so it is the more honest source, and it keeps this file tied to the library it configures.

The challenge-response layout needs care. Twenty random bytes are drawn. The first key-size bytes become the HMAC key, then four bytes starting at that same offset go into the UID, followed by two zero bytes from `resvd`. With 16 that is 16 plus 4, which exactly fills the 20-byte buffer. That arithmetic only holds if the constant is 16, which is another reason to check it rather than assume. The public-ID resize also stays one shared length for both the wrapping key and the hash input, which matches the existing comment. The comment on the AES payload should name the new constant, and the doc comment on `YUBIKEY_PID` goes away since the dual use is gone. The product ID constants themselves stay as they are, and no other file needs to change unless other uses of `YUBIKEY_PID` as a length turn up in the project. I should search for those.

Nothing observable should change. The same byte counts are drawn, copied and stored, and entries get the same `AesKey`, `PublicId`, `PublicIdReadable` and `SecretId` shapes as before.

A test should pin down several things. The AES payload is 16 bytes. For a fixed `privateName`, the resized wrapping key and the `PublicId` hash match what the old code produced. The HMAC key is the first 16 of the 20 random bytes. The challenge UID is bytes 16 through 19 followed by two zeros. The test should also assert that `ykpersDLL.KEY_SIZE` equals 16, so that a future edit to that constant fails loudly instead of quietly breaking the 20-byte split.